Several exports and the sheet list behave inconsistently. After a workbook is opened by path, or while a folder is being batch-converted, double-clicking a sheet in the list reads that sheet from whichever workbook was last picked in the file dialog, not from the workbook whose sheets are listed. When two rows name the same local picture, only the first row's description points at the packed copy in the KMZ. The other row keeps an absolute path that breaks once the KMZ is moved. Point KML built by createpointreturn should match the saved file, using the same styles and the same converted coordinates. Tests should pin all of this down.

Today the listBox1_DoubleClick handler calls GetDataFromExcelWithAppointSheetName with the filename field and the selected index. Only the dialog path of openxlsbuttonclic sets that field. openxlsbuttonclic(string) loads its workbook without touching filename. The same goes for the method that fills the grid from a file path while searthxlstokml walks a folder. So listBox1 shows one workbook's sheets, and a double-click reads a sheet from another workbook, or from none at all. The fix I want is to set filename at each point that loads a workbook and lists its sheets, so the field always names the workbook on display. I prefer this to passing the path into the handler, because the handler has no other source for it. The "last workbook listed" rule is easy to state and to test.

For pictures, the packing code copies a local file into the KMZ only the first time it appears. It checks pics for that, and a later row naming the same file falls through to the else branch and keeps its full path. That breaks once the KMZ leaves the machine. Any row whose picture is already in pics should get the same ./files/ link. The file should still be copied only once.

createpointreturn is meant to produce the same point markup as the saved KML. Right now, I believe, it writes the longitude and latitude cells as raw text with no format conversion. A DMS, PTK or RTK column then gives different coordinates from button3's output. It probably also needs the style blocks built from the form's "无" settings in the same way as the save path. I'll route its coordinates through the same conversion that the save uses, and check the style text it emits.

Along the way there are smaller faults in the same area. The description label is read from column i instead of the column the value comes from, so the labels drift when the description columns are not 0, 1, 2 and so on. The ".kml" extension check is case-sensitive, so "x.KML" becomes "x.KML.kml". createlinesegmentnew ignores its savefilename parameter and opens a dialog. It also overwrites linestyletxt with the lineshare style, which throws away the per-row styles from coordinate-list mode. Appending fixes that.

Tests need to pin down each of these. First, open a workbook through the dialog, then a second one by path with two sheets, double-click index 1, and expect the second sheet's first value ("E" rather than "C"). After searthxlstokml converts c.xls, double-clicking index 0 should show "C1". In the picture fixture I'll give P2 the same picture as P1 and assert that every description in the inner KML contains ./files/pic.jpg, not only the first. For createpointreturn I'll wrap its output in a Document element in the KML namespace. With both style combos left at 无, its Style elements should equal the saved document's, string for string. In the coordinate-format loop, the tuple read from the saved KML for each format should appear inside a coordinates element in createpointreturn's output.

The edge cases are these. Comparing Style elements by their string form depends on attribute and element order matching exactly, so both outputs must come from the same builder. The coordinate check only holds with the format checkbox and the column combos set before the call, which the loop already does. The double-click tests call OnDoubleClick through reflection, as the earlier case does, so they exercise the real handler.